Several view-model methods that call the backend read the stored auth token in a roundabout way. Each one reads "auth_token" from SecureStorage into one local variable and then immediately copies it into a second local that holds the same value. This pattern is repeated in every call site and adds noise to methods that are already long. I'd like the token reading tidied so each method holds the token in a single local. Behaviour must not change: same token, same requests, same error handling.

In this view model, six methods fetch the auth token the same way. These include the account-info and subscriptions loaders, the FCM-unsubscribe path that calls CrossFirebasePushNotification.Current.UnsubscribeAll, and UnsubscribeWebCall. Each one calls SecureStorage.GetAsync("auth_token").Result, stores the result in savedToken, and then assigns savedToken to authToken. Only authToken appears to be used afterwards, so savedToken is a redundant alias. The obvious cleanup is to assign the GetAsync result straight to authToken and drop savedToken. That leaves every later use of authToken untouched.

I'm deliberately not changing how the token is obtained. It would be tempting to replace .Result with await, since some of these methods, like UnsubscribeWebCall, are already async. But that changes the threading and exception behaviour: .Result wraps failures in an AggregateException, while await rethrows the inner exception. The surrounding try/catch blocks may depend on which one they get. That change deserves its own review. The same goes for pulling the token read into a shared helper or reusing one HttpClient. The goal here is only to remove the dead alias, so the change stays mechanical and easy to check.

Before removing savedToken in each method, I need to confirm it isn't used anywhere else in that method. If it were, dropping it would break the build, so the compiler will catch any miss. The same kind of unused-local tidy-up applies in a few other places: an unused page variable in CurrentPageHasChanged, an ignored isValid from TryValidate, and the lon/lat temporaries in the polygon builder, which can be inlined. For those, X and Y must keep the same coordinate order. No new test is really needed. The existing flows should still send the same Authorization value, and a check that a request carries the stored token would confirm that.